Walking citizens never move. The flight component's path setter only throws a not-implemented exception, so a walker handed a path by its region crashes instead of walking. A walker needs to move along its region's path point by point at its walking speed, face the way it goes unless told not to, and report when it arrives so the region can reuse the path.

Today SetPath throws and the class holds nothing but the _IgnoreRotation flag, so nothing can travel a path. The citizen controller is being filled in to ask its region for a walk path. It then sets the returned flight's speed from the citizen's walk speed and sets flightComplete to a method that tells the region the walk is done. So the flight needs a public speed, completion callbacks and per-frame movement. I store the path and reset the index when it is set, and I snap to the first point if there is one. The points are treated as local to the parent, so I move localPosition. Each frame I step toward the next point by speed times deltaTime. If the remaining distance is within one step, I land exactly on the point and advance, which avoids overshooting and jitter. Otherwise I lerp by the step over the distance and, unless _IgnoreRotation is set, turn to face the direction of travel.

Once the points run out, I clear the path first so the end is reported only once. Then I call movementStopped and flightComplete if they are set, and destroy the component so a later walk gets a fresh one. An empty path ends on its first update. A zero or negative speed would stall the walker, and that is probably worth checking in the walk-speed data. A test should check that the object reaches each point in order, that both callbacks fire exactly once, and that the component removes itself afterward.